In the heating-plant cost calculator, the gross results (variable, fixed and subscription) are computed from the VAT rate even when no valid rate has been entered. When the rate holds its "not valid" marker value, that marker is treated as a percentage, and the gross figures come out as meaningless numbers. When the rate is unset, the gross results should be 0, matching how a cost item behaves. That way users are not shown misleading totals before they have picked a rate.

Right now PrzeliczWyniki adds up the net components for each group. It skips NaN fields and then multiplies the sum by 1 plus StawkaVAT_NUM divided by 100, so a rate of 23 gives 1.23 and 0 leaves the net sum as it is. The model has a sentinel, KKC.stawkaVAT_NIEPOPRAWNY, for a rate that is not set or not valid. PrzeliczWyniki never checks for it, so the sentinel's numeric value goes straight into the percentage formula. Whatever that value is, the gross result is probably nonsense. The task suggests cost items already show 0 in this state, and I want these results to match that.

The same factor appears three times: WynikZmiennaBrutto, WynikStalaBrutto and WynikAbonamentBrutto. I compute it once at the top of the method. When StawkaVAT_NUM equals the sentinel the factor is 0, and otherwise it is 1 plus the rate divided by 100. All three results then multiply by that factor. One factor keeps the rule in a single place, so the three results cannot drift apart. I compare with Equals against the sentinel, the same way the NaN checks on the fields are written. Setting the results to NaN is another option, but 0 is what the task asks for. I keep the net accumulation as it is. The existing comment about percentages still describes the valid-rate case.

A rate of 0 must still leave the net sum unchanged, so only the sentinel gives the 0 factor. Tests should check four things. A rate of 23 gives net times 1.23 for all three results. A rate of 0 gives the net sum. The sentinel rate gives 0 for all three even when the net fields hold values. A mix of NaN fields should still add up correctly before the factor is applied.